Reading one member's history is refused whenever the whole table holds 200,000 or more rows, even if that member has only a few. The 200,000-row limit should count only the rows belonging to the requested member, so small histories stay readable as the table grows.

Right now the loop over countReader adds every row's count from column 1 into scanned, for every stored user name. The name check comes after that addition. So scanned ends up as the total for the whole table, and the check at 200,000 refuses a read once the table as a whole gets that big. The comment says this is on purpose, but the read itself only fetches this member's rows, so the refusal makes no sense. The limit exists because callers load at most 200,000 rows, and a history cut off at that point would give an incomplete score. That only depends on how many rows this member has.

The fix is to add to scanned only inside the case-insensitive match on memberId. That branch also gathers exactAliases, so every stored spelling still counts. Rows with a null name are skipped by the same check, and a count of exactly 200,000 is still refused. I'll reword the comment to say that only this member's rows are counted.

Tests should cover three cases:
- a small member in a large table can be read;
- a member whose variant spellings add up to 200,000 is refused;
- a member one row under that limit is allowed.